Several of the scene-building classes each carry their own private copy of the same small helper: create a named GameObject and parent it under another one without disturbing its local transform. The copies must be kept identical by hand, and a fix to one would quietly miss the others. I want one shared version that every builder uses, with the old per-class copies gone. Nothing about the built scene should change: the same objects, names, parents and transforms as today.

In this builder the private static Child(parent, name) does three things. It constructs a new GameObject with the given name. It calls SetParent on parent.transform with worldPositionStays set to false. It returns the object. Many steps in the file use it: the map infos under the match, the extra weapon unlock panels, the log label fields, the leaderboard and its items, the next-weapon panel, the friends-wait items and start button text, and the whole map vote with its candidates, names and toggles. The other builders make the same unqualified Child calls, for the grenade controller, bones, weapon slider arrows and labels, case opener, projectors, masks, options and HUD indicators. They probably each hold an equivalent private copy, and I still need to check each one before deleting it.

The problem is duplication, not a defect. The helper is short enough that copying it felt harmless. But the builders already share one static home for common work, SceneBuilder, which they call as SceneBuilder.Fill. Putting the child-creation helper next to Fill keeps the shared utilities in one place. Every builder can then call it the same way.

I could have added a `using static` directive so the existing bare Child calls keep compiling. I prefer to write SceneBuilder.Child explicitly at each call site. That matches how Fill is already called. It also removes any doubt about which method a call resolves to. If some file kept a stray local Child, an unqualified call would silently bind to the local one and not the shared one. Qualifying every call means each builder's private copy can be deleted without ambiguity.

The shared version has to behave exactly like the copies. It must pass false for worldPositionStays, so each child starts with its local position, rotation and scale relative to the parent. That matters in places like Bone, which sets localPosition right after creating the object, and in the UI code, which later reparents textPlace, textPoints and the kill-count components with SetParent(..., false). It must add no components of its own. Callers add Text, Image, Toggle, Button and the various controllers themselves, and SceneBuilder.Fill then wires up fields depending on what is present. It must also keep the name exactly as passed, because names like "place" + i, side + i and "voice" + (j + 1) identify the slots.

Besides this file, I need to make the same replacement everywhere a bare Child appears in the other builders, including the nested ones inside array initialisers. I also need to drop each builder's private definition, and make sure the shared method is public static on SceneBuilder. After that, a search for unqualified Child calls inside the Host namespace should find nothing.

A test should build the scene and pin down the hierarchy. The map objects should sit under the match with their expected names. The leaderboard should have four items under the board. The vote should have one candidate per map, each holding GameController.playerCount * 2 voice toggles. Each created child should have the intended parent and default local transform, except where a caller sets one afterwards, as the bones do with their height. Comparing the object names and parent paths with a build from before the change would confirm that nothing moved.